With lean turned on, a raised tile's world position is only guaranteed to differ from its flat position along z. Neither the amount nor the direction is defined. Raised tiles should lean north by exactly half their height, so placement is predictable and the tests can check it.

The coordinate test builds `flat` from the tile's elevation times `step`, and checks that `PointToWorld` and `ApplyLean` agree on `world`. For the lean itself it only asserts that `lean && flat.y != 0` matches `world.z != flat.z`. Any nonzero shift passes that check, in either direction and of any size. So a wrong factor or a sign flip in the lean would go unnoticed.

I want the check to state the rule exactly: `world.z` equals `flat.z` plus `GetElevationAt(p) * step / 2` when leaning, and plus zero otherwise, within four decimal places. This one expression also covers the old cases, because zero elevation or lean off both give zero shift. I still need to look at the lean code and confirm it uses half the height toward north, and fix the factor or sign if it does not. The `WorldToPoint` checks at ±0.3 off the world position must still resolve to `p` after the exact shift. That probably means the inverse has to remove the same half-height offset.